The wizard's mobile-connection handling calls the screensaver helper's plain reset method whenever phone-driven activity happens. That method name is being retired in favour of one that says plainly that it restarts the idle timeout rather than resetting the screensaver itself, and the notification app is moving at the same time. This file has to follow, or it stops building against the helper. Each point that resets the screensaver today should still restart the idle countdown, at the same moment and under the same conditions, so a TV being set up from a phone does not fall into the screensaver.

Right now this code calls Screensaver.Reset() at six points. One is the back-key path, after Status is set to Unconnected and the value is written to Vconf, and before each page gets OnMobileUnConnected. Another is when the page is "setting" or "disconnect". A third is the OOBE case where the current page is "mobile-promotion", just before GotoSpecificPage. The remaining three are the "initialize" step, where the reset runs before its JSON payload is deserialized, and the page-changed notification and the exit request, each after its JSON payload deserializes to a non-null object. In every one the intent is to restart the idle countdown because the user is active through the phone. The name Reset leaves it unclear whether the screensaver state itself is being reset. The notification app's banner code is switching to Screensaver.ResetTimeout() as well, so I will use the same name here and keep the callers consistent.

I could leave a forwarding Reset beside the new name and skip this file, but then the helper exposes two names for one action, and the unclear one stays in use. Changing every call site is only a rename, so it is the cleaner choice. I will keep each call exactly where it is now. In the page-changed and exit paths the reset runs before the IsExceptionCase check, so a message that gets deferred still restarts the timeout. In the back-key path it stays after the Vconf write and before the page loop. I am not changing any logic around these calls. Once this is done I still need to search the rest of the project for remaining Reset callers.

For tests, I would use a fake screensaver to pin down that each of these paths still restarts the timeout exactly once: back key, setting/disconnect, the OOBE mobile-promotion reconnect, initialize, page-changed including the deferred exception case, and exit. A test should also confirm that a payload that deserializes to null does not trigger a reset in the page-changed and exit paths.